When an existing store-to-store dispatch slip is edited and saved, the check that its number is not already used looks in the wrong place: it compares the slip number against goods-received slips rather than against other dispatch slips. A real clash with another dispatch slip goes unnoticed, and a received slip that happens to share the number can block a valid save. The check should look only at other dispatch slips, leaving out the slip being edited so that it can keep its own number. The query test list should cover this case so the wrong table cannot come back unnoticed.

In frm_xuathang, the save-time validation builds its clash list from db.tbl_inward, matching order_num to txt_soCT.Text. When editing, it excludes the row whose inward_id equals the slip's id. The slip itself is stored in tbl_chward, since the save path writes tbl_chward_detail rows against chward_id. So the lookup searches the received-goods table and filters on a key that has nothing to do with the slip being edited. The fix is to query tbl_chward and exclude on chward_id != inward_id, because the form's inward_id field holds the dispatch slip's id. Renaming that field would be a wider change than this needs.

This test file already pins the SQL of selected form paths. Each Q entry names a result type, a function that runs the code, and fragments the captured SQL must contain. The CongNoCH case already reaches a private method through reflection, so I follow that pattern. I open frm_xuathang(7003) so the form is editing slip 7003. The sending and receiving stores, cmb_chGiao and cmb_chNhan, are probably checked before the number, so I set them first. I then fill txt_soCT with PXK-0001 and invoke DLRong with true, which I take to select the edit branch. The controls are private fields, so I add a small generic Slip<T> helper to read them by name. The file also needs the DevExpress.XtraEditors using for GridLookUpEdit and TextEdit.

The expected fragments are "[tbl_chward]", "=PXK-0001" and "=7003". Together they show the right table, the number being matched and the exclusion of the edited slip's id. The "=" prefix probably follows how the harness matches parameter values, so I keep that convention. Setting the store values to two different stores matters, because with matching or empty stores the method might return before the query runs.